The EMP refinement code for HSPA uplink percentage metrics still references the unit as Unit.percent. These are the new-transmission and retransmission rates, the power-limited rate, and the HICH ACK/NACK rates. They need to use the unit's current name, Unit.Percent, so the code builds and stays consistent.

When an E-DPCCH information array is present, this code counts the first-transmission TTIs. It emits a new-transmission rate and a retransmission rate, each as a PercentageValue tagged Unit.percent. The values are fractions between 0 and 1 that always sum to 1. The problem is only the unit identifier. The enum member is now probably spelled Unit.Percent. The lowercase reference no longer matches it, so every call site that still uses it needs updating. Sibling refinements have the same calls: the power-limited rate and the HICH ACK/NACK rates. I update them the same way rather than adding an alias for the old name.

The arithmetic stays exactly as it is. The double casts that avoid integer division are kept, and so is the division by edpchInformationArrayCount. Values stay fractions, not scaled by 100. A test should confirm that 7 first transmissions out of 10 elements still yield 0.7 and 0.3, tagged with Unit.Percent. I should also search the project for any remaining Unit.percent references.